Several local names in this method, and in a few related classes, describe the wrong thing. The string holding the "&lang=fa" query suffix is named as if it were a second service name, and the HttpClient is named like a method. This makes the thirteen market-price requests harder to read and review. I want names that say what each value holds, matching the underscore style already used for `_Root`. Request URLs, request order, error handling and results must not change, because callers depend on this method returning exactly what it returns today.

The method builds `TgjuService` as the finder-list URL prefix. It then makes thirteen sequential `GetStringAsync` calls, one per market id, all on one client, and appends `ServiceNameV2` to each URL. That value is only "&lang=fa", a language query parameter. Nothing about it is a service name, and there is no first version it could be a "V2" of. The client is called `GetHttp`, which reads like a method call at every use, so each request line looks like two calls chained together. Beyond naming, the code works as its comments say. All responses are read into strings and the client is disposed before any parsing. If any request fails, the catch discards what was gathered and returns an empty string.

I am treating this purely as a naming pass. The code also invites a bigger rewrite: put the thirteen ids in a table and loop over them, or hoist the language suffix into a shared constant. Both would change the structure of a method whose result feeds the categories built into `_Root`. A reviewer could then no longer check the result line by line against the old one. With a rename only, every request line keeps the same prefix, the same id (28073, 28070, 95956 and so on, in the same order) and the same suffix. Only the identifiers differ. Fetch order, the explicit `Dispose` inside the `using`, and the catch behaviour stay exactly as they are. Those belong to a separate change.

For the new names I follow what the method already does. `_Root` uses a leading underscore, so the client becomes `_Http`. The suffix becomes `TgjuLang`, which ties it to the `TgjuService` prefix it is always concatenated with. Both are locals, so the only risk is a clash with a field or another local of the same name in this class. I still need to check that, because an underscore name could shadow a field quietly rather than fail to compile.

The same confusion shows up elsewhere, and I want the pass to be consistent. The backing field `dp` behind `Award` should carry the property's name. The dictionary in `GGeneral.Decimals` holds number words but is called `Days`. In `CustomerData.CompanyPost` the dictionary of company posts is called `Types`. In the national-serial check, `nDivider` is really the expected check digit. That loop also uses two throwaway temporaries, `dDtage` and `nPrade`, which I fold into one accumulating expression with the same product, digit times (`nMultiplier` - i). None of these changes alter values or control flow.

A test should pin down that behaviour did not move. For the price method, it should check that the generated URLs still end in "&lang=fa" with the same ids in the same order, and that a failing request still yields an empty string. For the serial check, the documented example "0000000019" should still validate. So should a few inputs whose weighted sum mod 11 is below 2, because that branch uses the remainder directly. `Decimals` and `CompanyPost` should return the same keys and values in insertion order.